The tougher ChilunEnemy, the one in five that spawns with 2 health and grows to 0.9 scale, does not stay large. Once it starts facing the player, it snaps back to the normal 0.69 size and looks like an ordinary enemy. The larger size should last for the enemy's whole life, so players can see at a glance which enemies take an extra hit.

In Start, one spawn in five gets Heath = 2 and a DOScale tween to 0.9, which the old comment even wrongly calls "slightly smaller". TrunToPlayer then writes localScale as a literal ±0.69 on x and 0.69 on y every time it runs. That undoes the tween, and probably fights it while the tween is still playing. Removing the per-frame write isn't an option, because flipping the x sign is how the sprite faces left. I could read the current magnitude back from localScale, but that would pick up the tween's in-between values. So I'll keep a size field that defaults to 0.69, set it to 0.9 in the same branch that starts the tween, and have TrunToPlayer use ±size.

The facing rule stays the same: the sprite faces left only while CanInjurd and the player is to its left. Small_Emeny has the same hard-coded 0.69 in its Update, so it needs the identical fix. A test should spawn a 2-health enemy, let TrunToPlayer run in both facings, and check that the absolute scale is 0.9 and not 0.69.